When a worker brings in resources whose feature already announces its own gain, the gain is reported twice: once by the worker-base path and once by the feature itself. Each gain should show exactly once. The log-collection test has to state that rule.

The test currently expects one ResourcesAddedEvent per log, both placed at the rescuebase view's position. That matches a code path in which the worker-base logic announces every changeVariables gain at the base. But the logs' feature also runs fireResourceAddedEvent, which reports at the entity, so that gain is doubled. The fix elsewhere skips the base announcement when the feature carries fireResourceAddedEvent. It also makes FireResourceAddedEvent read the most recently processed ChangeVariablesAction instead of looking one up on its feature. And returnedToBase actions now run before the worker is parked.

Once that is in place, the only events left in `added` come from each log's own fireResourceAddedEvent. So the test should compare the positions with each log view's transform position. They arrive in the reverse of the `logs` list order, probably because of the order in which the logs are processed. Comparing the whole sequence also checks that there are exactly two events, one per log. The other assertions stay the same: wood reaches 10, the logs are hidden, and there are two effectrespickup flashes at scale 0.5.